Once the discovered-devices window is closed, its view model keeps listening to the shared device-family filter. Toggling a family in another open discovered-devices window still makes the closed one refresh its label and filter. Every reopen adds another listener, so stale view models pile up and do redundant work. A closed window should stop reacting to family filter changes. The open window should keep updating normally, for example showing "Devices (None)" when its only family is deselected.

In DiscoveredDeviceListViewModel, LoadAsync subscribes DeviceFamilyFilterModelOnPropertyChanged to every entry in the static DeviceFamilies collection, so that any family change refreshes both the label and the filter. UnloadAsync only detaches ConnectedDevicesOnCollectionChanged. The family handlers stay attached, and the existing comment admits that each load adds one more. Because DeviceFamilies is static and shared, every view model that was ever loaded stays reachable through those families and keeps firing on every toggle. The fix follows the existing pattern: UnloadAsync unsubscribes the same handler from each family, just as it already does for the connected-devices collection. I prefer this to weak events or a guard flag in the handler, because load and unload are already the lifecycle hooks. Removing a handler that was never added is harmless, so an unload without a matching load is fine. The comment above the subscription loop also needs to say that unload now detaches these handlers.

The test should open one discovered window and wait for Loaded. It then closes that window and pumps the dispatcher so the unload runs. Next it opens a second window with a fresh view model and watches the closed view model for SelectedDevicesString change notifications. Toggling the first family through the open view model must produce "Devices (None)" there and no refreshes on the closed one. The shared family is static, so the test has to restore IsSelected to true afterwards.